Exporting a report to PDF can fail when the file selection or save dialog is opened from a non-UI thread, for example during asynchronous report generation. The dialog should open reliably wherever the export is triggered, so users can pick or create the PDF file.

In the report export path, a PdfManager is created and PdfSelectFile(reportType) is called directly to let the user browse for a PDF or create a new one. The resulting FileInfo goes into pdfFi, and the export continues only if it is not null. The file imports System.Threading.Tasks, so this code probably runs on a background thread at times. A Windows file dialog needs the UI thread. Called from a worker thread, it probably throws or misbehaves.

I want to marshal only the PdfSelectFile call onto the UI thread through System.Windows.Application.Current, using the InvokeIfNotNullAndRequired helper from FENTATIA.UI.Extensions. Making the whole method synchronous or restructuring the callers would be a bigger change. The lambda assigns pdfFi. That only works if the helper invokes synchronously and runs the action directly when already on the UI thread. I still need to check that it does not use BeginInvoke. If Application.Current is null, the helper probably skips the action. pdfFi then stays null and the export is skipped, not crashed. A test should call this path from a background thread and confirm the dialog opens and pdfFi is set.